The ad manager only really works on Android. On iOS builds, Unity Ads, AdColony, AdMob banners and AdMob rewarded videos get no ID or get the Android ID, and interstitials always use the Android unit. The AdMob rewarded video ID cannot be set from the inspector. When a banner fails to load, the retry always puts it at the bottom, even if it was asked for at the top. Failed banners and interstitials are not cleaned up before the retry. iOS players should get working ads, and retries should keep the requested layout without piling up dead ad objects.

Right now most ID lookups in AdManager sit behind `#if UNITY_ANDROID` and have no other branch. On an iOS build, `gameId` for Unity Ads and `adUnitId` for the banner and the first rewarded-video setup stay null. AdColony's `appID` and `zoneID` keep their defaults. The rewarded-video reload paths and `RequestInterstitial` assign the Android ID outright, so iOS would request Android ad units. Fields such as `iOSBannerId`, `iOSInterstitialId` and `iOSAdmobRewardedVideoId` exist but are never read. The iOS counterparts I plan to read, `iosGameIdUnity`, `iosAppIdAdcolony` and `iosZoneIdAdcolony`, probably already exist, but I'll check they are declared and serialized.

I'm keeping the existing structure. Where there is an `#if UNITY_ANDROID` block, I add an `#elif UNITY_IOS` branch that picks the iOS field. Where the code assigns the Android ID unconditionally, as in the two rewarded-video load methods and `RequestInterstitial`, I keep that as the default and override it under `#if UNITY_IOS`. That keeps Android and editor behaviour exactly as it is today. A helper that returns the platform ID would be tidier, but the file already repeats this pattern in many places, and a local fix is easier to review. For AdColony on iOS, the version string says the store is apple instead of google, so reporting stays accurate.

`androidAdmobRewardedVideoId` is a plain private field with no `[SerializeField]`, so it can't be set in the inspector and the rewarded ad can never get a real ID. I'll add the attribute. The scene-building code elsewhere now writes a field only if it is public or marked `SerializeField`, the way the inspector does. It also now includes `androidAdmobRewardedVideoId` in the list it fills. Without the attribute, that helper would silently skip the field.

On banners, `HandleOnAdFailedToLoadBanner` calls `RequestBanner(false)` whatever the caller asked for, so a top banner comes back at the bottom after one failure. I'll store the `isTop` argument in a new `isBannerTop` field when `RequestBanner` runs and retry with that. Before retrying, I call `bannerView.Destroy()` so the failed native view is released rather than just losing its reference. `HandleOnAdFailedToLoad` for interstitials gets the same treatment: `interstitial.Destroy()` before `RequestInterstitial()` builds a fresh one. Both handlers only fire on an object that was already created, so the fields should be non-null when they run.

One thing to watch is that retrying straight from the failure callback can loop quickly when there is no fill. This change doesn't make that worse, but it is worth a look. `showAdPerKill` and the rest of the scheduling are untouched.

A test should pin down the main points. After scene setup, `androidAdmobRewardedVideoId` should hold its test value, which proves the field is serializable under the stricter helper. A banner requested at the top should be requested at the top again after a simulated load failure. A failed banner or interstitial should be destroyed before its replacement is created. Per-platform selection is compile-time, so an iOS-target build or a manual check on device is needed to confirm the iOS IDs are the ones used.